A new player's units should begin with their base stats: fighter level 1 and health 100. The travel-point battle test never checks this, so if the starting stats drift, the battle runs on wrong numbers and nothing in the test says so.

TravelPointBattle_IsFoughtToItsEnd_AndShownOnTheEndScreen starts on its own server with StartOnOwnServer. It then goes straight to producing a fireball in the spell factory and fighting the battle. It assumes the location's units are in their starting state but never checks that. The unit stats probably come from settings data on the server, so a wrong default would only show up indirectly, as an odd battle outcome. I'll add an assertion right after startup, before anything can change the units. It checks every unit in Game.Instance.Location.Units with Assert.All, reading GetStats().GetBase for UnitStat.FIGHTER and UnitStat.HEALTH and rounding each with RoundedInt.

I compare base values rather than current or modified ones. Base values are what a new player should carry, and buffs or equipment should not make the check flaky. Putting both stats in one array comparison keeps the check compact. On failure it still reports which values differ. If the location has no units, Assert.All passes without checking anything, so the later battle steps implicitly rely on units being there. Other test files are gaining similar data-driven checks, such as the spell tooltip description, but this file needs only this assertion.